The MRP recommendation tests build sales and purchase orders through the DI API by copying the same block of field assignments into several tests. One test also needs a sales order whose header is due earlier than its line. Today it gets this by adding the order and then rewriting the header due date with raw SQL. That is hard to read, and it keeps data that the DI API never checked. I want each test to state the header and line due dates it needs in one place, with no SQL patch-ups, and with no change to what any existing test asserts.

Right now `AddSalesOrderAndScenario` creates a C1000 order in warehouse 01 with both the header `DocDueDate` and the line `ShipDate` at today plus 20. It then sets up the MRP scenario with ADO.NET. The test with a purchase order calls it and then builds an `oPurchaseOrders` document by hand: header due in 5, line ship date in 30, quantity 1. After that it runs `UPDATE ORDR SET DocDueDate` to move the sales order header to 10 days, selecting the order through its RDR1 line for the product. The released-production-order test builds yet another sales order with the same assignments, quantity 5, due in 20. That makes three copies of the same eight lines, and one of them is fixed up after the fact.

The root need is that the sales-order helper cannot express "header due on a different day from the line". So the test works around it in SQL. I'll pull document creation into one static helper. It takes the company, the `BoObjectTypes` value, the item, the quantity, and separate header and line day offsets, and it keeps C1000 and warehouse 01 fixed. Orders and purchase orders share the `Documents` interface, so one helper covers both without branching.

I'll give `AddSalesOrderAndScenario` an optional `dueDays` that defaults to 20, and keep its line date at 20. Every existing caller that passes four arguments still gets the order it gets now, header and line both at 20. Only the purchase-order test passes 10. I could have exposed the line offset on the scenario helper too, but no caller needs it, and a second optional integer right beside the first invites mixing them up. The helper takes quantity as a double, which matches the DI `Quantity` property, while the scenario helper keeps its int parameter. Both call styles keep working.

The edge case I need to think about is whether setting `DocDueDate` to 10 through the DI API gives the same stored data as the old post-insert SQL update. The DI API might check or adjust the header date against the line `ShipDate` when the two differ. The SQL update skipped any such logic. I probably get the same ORDR and RDR1 rows, since the line date is set explicitly. Even so, I should check that the stored line date is still 20. The assertion expects a recommendation of 2 on today plus 20, and it depends on the line date, not the header. The old SQL also matched every order holding the product. The product is freshly generated per test, so only one order was ever hit, and nothing is lost by dropping that query.

Nothing outside the test file should need to change. The related BoM form tests are getting the same kind of cleanup: a private helper for adding a BoM through the form, with an optional tree type. So the style stays consistent across the suite. I should make sure the doc comments say which offset applies to the header and which to the line, because that is exactly the detail the old code hid.

For verification, the existing assertions are the pin. The purchase-order test must still give a quantity of 2 on today plus 20. The released-order test must behave as before with its order of 5 due in 20. All other users of `AddSalesOrderAndScenario` must pass unchanged on the default. If the purchase-order case fails after the change, that would show the DI API treats a header date earlier than the line differently from the SQL patch. Then I would need to look again rather than restore the SQL.